The end-to-end test walks through the whole session in stages, but the comments marking each stage only say "P2, P4", "P3", "P5", "P6", "P7" and "P9". Those codes mean nothing to someone reading the test without whatever list they came from, so when a stage fails it is hard to tell what it was checking. The stage comments should describe the behaviour in plain words: connect and new order, buyer message, buyer attachment, outgoing link files, buyer acknowledgement, and quitting with ESC. Test behaviour should not change.

The test in EndToEndTests runs the program against a StubServer and goes through its stages in order. First it waits for the pending order file and its STL attachment. Then it posts a buyer message and waits for the matching IN file, and it posts a buyer attachment. Next it drops OUT files and waits until none are left, it posts a buyer ack and checks the stub log for AcknowledgeMessageReceived, and finally it writes ESC to standard input and waits for the program to exit. Each stage is labelled only with a P-number. The numbering skips P1 and P8, which hints that it points to some outside list that a reader of the test may not have. That is why the labels are hard to follow.

I am replacing each code with a short description of what the stage covers, and I am keeping the explanations that are already useful. The first stage still says the order is sent on connect, saved, acknowledged and its file fetched. The OUT stage keeps its note that files go one per pass, each is removed once sent, and each is moved in whole because the program may read the folder at any moment. I could keep the P-codes next to the new words, but if the outside list is not at hand the codes only add noise. So I am dropping them.

Only comments change. The payload strings, the WaitForFile patterns, the Drop helper, the timeouts and the assertion messages all stay exactly as they are, so the test checks the same things as before. No other file needs to change. It is probably worth searching the project for other places that use P-codes, but only this file changes here.